When saving an SMS template, if the server answers with a non-success HTTP status, the save result comes back with no errors. The caller cannot tell that the save failed. A non-success response should show up as an error that names the status code.

Right now the send path in SmsTemplateApi posts the item with PostStreamAsync and calls reporter.ReportSuccess() only when IsSuccessStatusCode is true. Any other status falls through silently. Nothing is added to ret, so the result looks clean even though the server rejected the save. The comment even says outright that other statuses leave the result without errors. Exceptions still go to the catch block, but an ordinary 4xx or 5xx is not an exception here.

I'll keep the response in a local so I can read StatusCode, and add an else branch that calls ret.AddError with a message like "Save failed with status {StatusCode}", matching how errors are probably recorded elsewhere in this method. The comment also needs updating. A test should mock a non-success response, such as a 500, and check two things: the result carries an error with that status, and ReportSuccess is not called. Success responses should still report success and add no errors.